In the mouth component viewer, a part such as the incisors, molars, tongue or salivary glands stays invisible after being hidden and then shown again. Hide sets each Animator's "isHidden" flag to true, but Show only reactivates the objects and never clears that flag, so the model and its label stay hidden. Showing a part after hiding it should make both the model and its info text visible again.

Right now the Hide methods, such as Incisors_Hide, set "isHidden" to true on the Animator of both the model and its info text. The objects stay active, and hiding is left to the animation. The matching Show methods, Incisors_Show, Molars_Show, Tongue_Show and Salivary_Glands_Show, only call SetActive(true) on the label and then the model. Because the objects were never deactivated, that call does nothing useful, and the Animators keep "isHidden" true, so nothing appears. The comment in Incisors_Hide even says Show does not reset the flag, which is the bug itself.

I could make Hide deactivate the objects instead, but that would skip the hide animation, which is probably why the flag exists. The smaller fix is to keep the SetActive calls and, after them, set "isHidden" to false on both Animators in each Show method. The Animator is then on an active object when the bool is set. I also need to update the Hide comment so it says Show resets the flag. The Molars, Tongue and Salivary Glands hide methods probably follow the same pattern, but that still needs a look. The test that already checks the parts are hidden and then active after "_Show" should also assert that neither the part's nor the text's Animator still has "isHidden" set.